The recharge test does not reach the diamond shop the way a player does. It calls the shop open directly from an already entered guest, so the header's ingot add button in the hub is never exercised. It also counts the shop as loaded as soon as any row appears. The test should enter the hub as a fresh character and open the shop from the header. It should wait until every configured recharge row is listed, then buy one and confirm it stays unpaid. It should also leave the saved guest as it found it.

Right now RechargeClickBuysNothing calls game.EnterAsGuest and then main.Instance.ShowDiamondShop(true). That skips the UI path that leads to the shop, and the header button under Interface/HeadControler/diamond/Add is never tapped. The wait only checks that RechargeControler.Instance exists and that itemGrid has at least one child, so the click can land while the grid is still filling. The Buy click targets RechargeItem(Clone) with no index, which leaves it unclear which row gets tapped.

I'll reuse RewardTests.EnterHub, which creates a new character, confirms the login, and waits until the hub is up and its present button shows. The test clicks the header's Add button and steps until the grid's child count equals ConfigManager.Instance.RechargeList.Count. Then it taps Buy on row [1] explicitly. The existing checks stay: the diamond total is unchanged, and no extra messages beyond id 0 are sent after the two-second wait. A fresh guest probably overwrites the stored guest key in PlayerPrefs, so the class becomes IDisposable. It captures that key when the test is constructed and hands it back through TempleTests.RememberGuest in Dispose, the same way RewardTests does, so other tests in the "Game" collection see the original guest. The test is renamed to say it goes through the header.